The transfer update form stops compiling now that the flight type it uses has been renamed to `Flight` and the form-export helper no longer lives under the `Helpers` namespace. The flight lookups in both transfer loops and the final Excel export need to build again. The transfer update must keep behaving the same, including exporting rows marked "NO" for review.

This form matches incoming transfer rows against flights. It calls GetFlightList with item.Ucus, a direction flag (0 in one loop, 1 in the other), item.From, item.To and isfirst. It keeps the result in a FlightList variable, and when that result is null it sets item.Statu to "NO". At the end it shows a message and exports gridControl8 to xls through Helpers.FormExtensions.Export2AnyDocument. The flight entity is now named Flight, and the matching lists elsewhere hold List<Flight>. Because of that, both local declarations have to use Flight, and GetFlightList probably has to return Flight as well. I still need to check its return type.

FormExtensions also appears to have moved out of the Helpers namespace. I will call it without that prefix, which needs a matching using directive in this file. It is a type rename, not a logic change, so the null check and the "NO" marking stay exactly as they are. No new test is needed beyond a build. A run of the transfer update should still mark unmatched flights "NO" and still produce the xls export.